On Mono, when I choose "User Defined" pile size, type a size into the size box and tab away without pressing Return, the typed size is ignored. The pile diameter and the design curves never update. Leaving the box should take the typed number, as it does on .NET.

The handler NumericUpDown1_Leave runs on ValueChanged, Enter and Leave. It copies NumericUpDown1.Value into SizeChoice, derives Diam from the units, and redraws Chart2. On Mono, typed text only reaches Value when Return is pressed. So when focus leaves, Value still holds the old size while Text shows the new one, and the handler just stores the stale value again. My fix is to check whether Value still equals SizeChoice while Val(Text) differs from it. In that case I clamp the parsed text between Minimum and Maximum, assign it to Value, and exit. The assignment fires ValueChanged, which re-enters this handler and takes the new size through the normal path, so nothing is computed twice. When Text matches SizeChoice, the check does nothing. Text that is not a number gives 0 from Val, and that gets clamped to Minimum.

Elsewhere in the form, the check that asks for a pile size uses IsNumeric(SizeChoice). That is probably always true for a number, so it should become SizeChoice = 0. I want two tests. The first sets Text to "8", leaves the box, and checks EqDiam and the chart. The second passes through the empty box and asserts that the message asking for a pile size appears.